The code-generation routine in this demo class builds its assembler source with repeated `(Pins[n] as BasePin).Name` expressions. The casts add nothing: each element already offers `Name`, yet they clutter the long string-building lines and hint that the pin type is uncertain when it is not. I want them tidied into direct member access, with no change to the text the routine emits. That means the INPUT declarations, the `#GLOBAL_N` and `Format=2.23` variants, and the GENERIC lines. The aim is easier reading and the same style as the related cleanups in neighbouring modules.

The routine that fills `source` refers to the four pins by index throughout. Near the top, pins 0 and 1 are declared as INPUT bound to `#` plus `Text`, and pins 2 and 3 as INPUT with `#GLOBAL_N`. Two later blocks do more with them. One re-declares pins 2 and 3 with `Format=2.23`. The other declares them with both `#GLOBAL_N` and `Format=2.23`. Each block then feeds the pins into the RoomGain, CenterGain, SurroundBypass, SurroundGain and SXEQBypass GENERIC lines. Every one of these references is written as `(Pins[n] as BasePin).Name`.

The cast is redundant. `Pins` is probably already typed so that its elements expose `Name`, since they are `BasePin` or something derived from it. That makes the `as BasePin` step a no-op conversion. It costs readability on lines that are already long and full of tabs and concatenation. Worse, it suggests to a reader that `Pins` might hold something other than pins. The neighbouring modules are getting the same treatment. There, `a.Code` replaces `((BaseAlgorithm)a).Code`, the StreamReader cast on `addrsw` goes, and numeric-up-down casts are dropped. So this is part of one consistent sweep and not a one-off.

I considered a local helper or caching the four names in variables at the top of the method. That would shorten the lines further, but it reshapes the method and puts a new name between the reader and the pin index. The comments explicitly describe behaviour in terms of pin indices: pins 0 and 1 bound to this instance, pins 2 and 3 global. Keeping `Pins[n]` visible at each use keeps the code aligned with those comments. So the smallest edit is right: drop the cast and the parentheses, and leave every string literal and concatenation order exactly as it is.

Edge cases are few. If `as` had ever yielded null, the following `.Name` would already throw a NullReferenceException. Direct access throws the same way, so a missing or null pin behaves identically before and after. The only real risk is that the element type of `Pins` does not actually carry `Name`. If so, the compiler will refuse the change outright rather than change behaviour, and the build will settle it. I also keep the odd spacing, such as `Pins[2].Name+ "` without a space, untouched apart from the cast. The goal is not to reformat the emitted assembler or its surrounding code.

Nothing else in this file needs to change. The comments about the 2-in, 2-out pin layout set by the class attributes still hold, and the index assumptions are unchanged. Whether other classes in the project still use the `as BasePin` pattern is worth a quick search. Sweeping them belongs with the parallel cleanups, not with this routine.

For testing, the emitted source is the contract. A test should generate code for an instance with known pin names and `Text`. It should cover each of the code paths that produce the INPUT and GENERIC lines, including the `Format=2.23` re-declaration block and the `#GLOBAL_N, Format=2.23` block. It should then assert that the resulting lines match those produced before the edit, character for character. Particular attention goes to the pin-name positions in the INPUT declarations and in the SurroundBypass, SurroundGain and SXEQBypass lines.